On SQL Server, the encryption-setup script that widens personal-data columns so they can hold ciphertext fails on tables whose primary key includes one of those columns. GKSNET_CARD_APPR is one: CARD_NO is part of its key. SQL Server will not alter a column that a primary key constraint depends on. The reverse script that shrinks the columns already deals with this for such tables. The widen script should deal with it the same way, so the generated script runs cleanly on SQL Server. Other dialects and other tables should come out unchanged.

Btn암호화설정_Click walks CryptTables. For each table it writes a "-- key" header on the first privacy column, then one ALTER COLUMN per privacy column, then a blank line. It never touches constraints. CryptTableInfo already carries IsPrimaryKey, PrimaryName and PrimaryKeys. Per the catalogue comment, the shrink script uses them on SQL Server to drop the key constraint before the ALTER COLUMNs and add it back after. Widening hits the same rule, because SQL Server won't alter a key column while the constraint exists. So the widen script needs the same treatment.

I'll follow the shrink script's pattern rather than invent something new. When the header is written and GContainer.M_DB_MS.MSConnectionState holds and the table is flagged IsPrimaryKey, I emit DROP CONSTRAINT [PrimaryName]. In the count > 0 block, before the blank line, I emit ADD CONSTRAINT [PrimaryName] PRIMARY KEY (PrimaryKeys). Because both sit behind count, tables with no privacy columns get nothing. The check is the MS connection state, which fits "SQL Server is checked first". Other dialects stay as they are. I'll also update the catalogue comment and the method's summary to mention the widen script.

For the test, the existing assertions on the default, non-MS output stay. Then I force DatabaseManager into MSSQL by setting DbType and flipping the private _bConnected field through reflection, click btn암호화설정, and assert the exact block for GKSNET_CARD_APPR: drop, ALTER COLUMN CARD_NO nvarchar(128) NOT NULL, then re-add with CARD_INI,CARD_NO,APPR_NO,TRANS_DATE. That block pins both the ordering and the key list. A finally block restores DbType and sets _bConnected back to false so other tests aren't affected.